A patient test gets a different result type depending on where it comes from. The Dragonfly translator calls it PTResult and PersistMgr calls it Patient, but DFTestRecordPersister stores patient tests as PATIENT. All three should count as the same patient result, so patient tests are stored and recognised consistently.

In this enum, Patient and PTResult are separate members with their own implicit values, apart from PATIENT. The comment above the list says drivers, translators and persisters switch on these types and use them as keys, each as its own value. So a result tagged Patient or PTResult never matches the PATIENT handling in DFTestRecordPersister. The fix I'm choosing is to drop both names from the sequential list and declare them after MaxValue as aliases equal to PATIENT. That keeps the names callers already use while making them compare equal. The alternative, adding more case labels and keys in each consumer, would keep the split alive.

Aliasing has knock-on effects I need to check. Any switch that lists Patient or PTResult next to PATIENT becomes a duplicate-label compile error. Any dictionary keyed by more than one of them would clash on the same key. Enum.ToString and parsing of the shared value may also yield any of the three names. Taking the two members out of the sequence also shifts the implicit values of everything after them, including MaxValue. So I still need to look at whether any of these values are persisted or compared numerically. A test should confirm that a Dragonfly patient result and a PersistMgr patient result are both stored as PATIENT.